The test suites repeat the same boot steps. The audio and palette tests each define their own private Boot helper that runs the start-up methods, builds the boot scene and returns a manager. The menu tests write the same calls inline. When one of these copies drifts, tests stop booting the game the same way the real start does. I want a single, shared way for every test to bring the game up to its boot scene. Each test should then pick the manager it needs on its own.

Right now AudioTests and PaletteTests each have a static Boot method. The one in AudioTests calls RunStartup, then Program.BuildBootScene, then returns AudioMgr.theMgr. The one in PaletteTests runs the same two calls and returns MatMgr.theMgr. MenuTests repeats the pair inline inside its Menu helper, right after writing a save with SaveMgr.SerializeSaveData. So the fixture knowledge "boot equals start-up methods plus boot scene" is copied in three places, and each copy is tied to one manager.

I'll put a protected static BootScene on the GameTest base class, next to RunStartup and Step. It runs RunStartup and then Program.BuildBootScene, in that order, and returns nothing. I'm not making it generic over a manager type. The tests read different singletons (AudioMgr.theMgr, MatMgr.theMgr, CameraBgMgr.theMgr), and MenuTests needs no manager at all, so a void helper followed by a plain theMgr read is the simplest fit. Each former Boot() call becomes BootScene() plus a local assignment from the singleton, and both private Boot methods go away. The order inside the tests must not move. In the volume test, the prefs and the SetMusicVolume assertion still come before the boot. In the palette test, the GotoScene no-op with no managers still runs first, and the extra Program.BuildBootScene call still comes after the boot.

No new test is needed. The existing audio, palette and menu tests exercise the helper, and they should pass unchanged, which shows the shared boot behaves the same as the copies it replaces.